The nitro script keeps its reference to the tagged main camera in a private field named `camera`. That name collides with the `camera` member every MonoBehaviour already inherits, so the compiler warns about hiding an inherited member. Readers can also mistake which camera is meant. I'd like the script to build cleanly without that warning. Nitro has to behave exactly as it does now: motion blur, messages to the main camera, and the value tweens.

NitroController looks up the object tagged "MainCamera" in Start and stores it in a private GameObject field called `camera`. It reads the MotionBlur component from that object. It then sends "enableMe", "disableMe", "increaseValue" and "decreaseValue" to it when nitro turns on, turns off, and while the iTween value callbacks run. The script also uses `nitroSound.audio`, so this Unity API still exposes the old shortcut properties on Component. Those shortcuts probably include `camera`, which means our field hides the inherited one. That is the source of the warning and of the ambiguity.

I could mark the field with `new` to silence the warning. That would still leave a member that reads like the component's own camera but holds a GameObject. Renaming the field to `mainCamera` removes the collision and says what it refers to. The field is private and not serialized, so no inspector data or other script depends on its name. Every use is inside this class: the assignment and component lookup in Start, the enable and disable calls in the nitro methods, and the two value callbacks. All of them have to switch to the new name together, or a leftover `camera` reference would quietly bind to the inherited property. A check should confirm that turning nitro on and off still enables the blur and delivers each of the four messages to the tagged main camera.